The ladder's order totals use field names that hide what they hold. The level price is called an average price, and the buy and sell volumes are called an order count and a total quantity. A nested flatten helper class also carries an unexplained "2" suffix. I want these names to say what the values are, so the buy/sell mapping can be read without tracing it. Behaviour must not change.

Today, when a buy-side level arrives, the code finds or creates an `OrderTotals` keyed on `averagePrice = lookup.Entry.price` and writes the level's volume into `orderCount`. The sell path in the view model writes its level volume into `totalQuantity` instead. `UpdateItemOrders` then sets `e.OrdersSell` from `totalQuantity` and `e.OrdersBuy` from `orderCount`. None of these values is an average, a count or a total. They are a level price, a buy volume and a sell volume. Anyone checking whether buy and sell end up in the right columns has to reverse-map the names first. I'll rename the fields to `price`, `ordersBuy` and `ordersSell` so the two volume fields match the `PriceItemVM` properties they feed. I'll also drop the suffix from `FlattenContext2`, after checking that no other `FlattenContext` clashes in that scope.

The fields are declared on `OrderTotals` elsewhere, so that declaration has to change too. So does every use, including the sell-side snapshot code in the view model and `StoreEntry`'s `EntriesByPrice` keying. I still need to check whether `OrderTotals` is serialized or bound by name anywhere, because a rename would silently break that. The logic stays as it is: exact double keying on `PricePointMid`, the int casts, and the overwrite on repeated levels. A test should pin that a buy level's volume shows up in `OrdersBuy` and a sell level's in `OrdersSell` at the matching price row.